Some of the AutoPrint print setup and unit-conversion code has needless noise. It uses throwaway locals just to assign the print controller, and it puts a redundant double cast in the mm-to-inch helper. I want these spots tidied so they read plainly. Behaviour must stay exactly the same, since the timer-driven printing relies on it.

Both initialisation paths build a `StandardPrintController` into a local named `controller`. The local is used only once, to set `print_doc.PrintController`, so it adds a line without making anything clearer. I'll assign the new controller straight to the property in both places. That keeps the comment on one path about avoiding the progress dialog, and it keeps the `PrintPage` and `EndPrint` handler wiring right after it unchanged. `mm2inper` wraps `mm / 2.54 * 10` in an extra `(double)` cast and parentheses. The expression is already a double because `mm` is double, so the cast does nothing. `Convert.ToInt32` gets the same value and rounds it the same way, so results don't change.

This is purely a cleanup, so there's no logic to change elsewhere in this file. I'll do a similar tidy in the RSA key generation helper, where `start.Arguments` is assigned the empty `cmd` string and then overwritten. A test only needs to pin down that `mm2inper` gives the same integers for a few sample inputs, including values that round at the .5 boundary. It should also check that printing still runs without a progress dialog.